The `CLS_gMaestraInfo` entity and the `CLS_gMaestraBAL` business base class that the satellite and cancellation code uses are now expected under the `Facturak` namespace, but the satellite AuditaNET alert path in `SatelliteModule` still declares them under `Guardata.Core`. It needs to use the `Facturak` types so it matches what the AuditaNET BAL is expected to return and keeps building and working.

In `SatelliteModule`, when `GetSatelliteAlert` finds no existing "Satelital AuditaNET" alert, the code builds a `CLS_gMaestraSAT_BAL` with its DAL and calls `GetEntityObjectByUUID`. It stores the result in a variable typed as `Guardata.Core.EntityObjects.CLS_gMaestraInfo`. The related cancellation forms are being moved to `Satelites.Facturak.Entity.CLS_gMaestraInfo` and `Satelites.Facturak.Business.CLS_gMaestraBAL`, and the AuditaNET BAL probably now returns the `Facturak` entity. If so, this declaration would be a type mismatch or a failing conversion. The simplest fix is to retype the variable with the fully qualified `Facturak` entity name, in the same style as the other forms.

I'd rather not use `Dim ... = ` with type inference. That would hide the dependency, and the explicit style is what the other forms use for this entity. The rest of the block, from the `Is Nothing` check to the `CLS_ReportBAL` report creation, stays as is. I still need to check that `CLS_ReportBAL` and anything else that consumes `gMaestra` accepts the `Facturak` type. I should also search the project for any remaining `Guardata.Core.EntityObjects` references. A test should fetch a known UUID through this alert path and confirm that a non-null entity reaches report creation.